The number shown on each player's colour indicator is wrong. It does not match the controller or slot that drives that player, so players cannot tell which character is theirs. The indicator should show the number of the controller the player actually uses.

In the colour-indicator setup, the loop over 1 to 6 turns on the child of "PlayerColorIndicator2" whose name matches playerIndex. It also copies the parent's material onto that child, so the digit takes the player's colour. The problem is that playerIndex does not necessarily correspond to the controller driving the player. The digit a person sees is the one they should be able to match to their pad, so the lookup should use controlIndex. I keep the loop and the colour copy as they are and only change which index picks the child. Both the comparison and the two FindChild calls need to change together; otherwise the check and the lookup could disagree.

There is an edge case. If controlIndex falls outside 1 to 6, nothing gets activated; if no child is named with that digit, FindChild returns null and the access to gameObject on it throws. That matches how playerIndex behaved before. How controlIndex is assigned elsewhere still needs a look. A test should give a player different playerIndex and controlIndex values and check that only the child named after controlIndex is active and carries the player's colour.